The quad tessellators pave rows across a mesh, and at each step they need to ask a poly edge some basic questions. Does another edge belong to the same face or to a different loop? Does the edge leave a given vertex? What angle does its face normal make about the edge relative to a reference binormal? They also need to rotate that normal and clear the marks on every edge starting at its start vertex. Today the edge class cannot answer these, so the paving code has no shared place to get them. It should answer them directly, and consistently.

The poly edge class already knows its face, its loop, its start and end vertices and points, its radial ring through m_pNextRadialE, its unique id and its owning brep. What it lacks is a set of small queries the new paving code wants to make. The sculpted-mesh tessellator and the hard-surface tessellator probably compare edges by id, check orientation at a vertex, and measure dihedral-like angles. Putting these on the edge keeps every tessellator answering the same way instead of each reimplementing the lookup.

For the id-based comparisons I have to turn an id into an edge. The cheapest candidates are this edge and its radials, since the asked-about edge is often the other side of the same geometric edge. So I walk the radial ring first and stop when I return to this edge or hit a null link, because a lamina edge may have no radial. After that I fall back to the brep's EdgeIdMapper. I also guard against a missing brep or a missing mapper by returning null, and both public queries then answer false. Answering false means "unknown id" never reads as "same face". An alternative would be to walk the face's loops looking for the id. That only works for the same-face question and misses edges in other faces, so the mapper fallback is better.

The angle routine takes the unit face normal from PolyFace.GetNormal(true) and the unit tangent from end point minus start point. The angle comes from atan2 of the cross product of the binormal and the normal projected on the tangent, against their dot product. Negative results are shifted by 2π so callers get a value from 0 to 2π, measured counter-clockwise about the edge direction. The normal goes back through the out parameter so callers do not recompute it. A degenerate, zero-length edge makes the tangent meaningless. I leave that to callers, which probably already skip tiny edges, but it is worth a check. Rotate reuses the same unit normal and turns it about the given origin and axis.

The unmark helper gathers the starting edges of the start vertex with GetStartingPolyEdges and sets each mark to 0. PointsAwayFromVertex is just a start-vertex comparison. It is trivial, but naming it makes the paving code read clearly.

Tests should pin several cases. For the same-face question, a radial edge in another face gives false and a loop-mate found through the mapper gives true. An edge in an inner loop of the same face counts as a different loop. An unknown id gives false for both questions. For the angle, a flat pair gives 0 when the binormal equals the normal, and a quarter turn gives π/2 or 3π/2 depending on the direction. After unmarking, all edges leaving the vertex read mark 0.